When this folio-CFD data-access routine is called with no session, or with a disconnected one, it opens a fresh connection from the company configuration and never releases it. Repeated calls leak connections. Sessions the routine creates itself should be released, while sessions supplied by the caller stay usable.

When the incoming session is null or not connected, the routine builds a replacement with utils.Config.ConectarNuevo using EmpresaSingleton.Configuracion. Then, if it has a Connection, it closes and reopens it. Nothing ever disposes the replacement. The session variable is probably a plain parameter, so the new session is probably unreachable once the method returns and its connection stays open until collected. I should check whether any caller passes it by reference or expects to get it back, because disposing it would break such a caller.

Ownership should decide disposal. I'll record in a local flag whether the routine created the session itself, and dispose only in that case, after the close/open cycle. Disposing unconditionally is the other obvious option, but it would destroy a live session the caller still needs. A test should check both cases: a connected session passed in stays undisposed and usable, and a session created because null or a disconnected one was passed gets disposed before the routine returns.